Tidy up redundant local aliases and wrappers across the launcher code. One example is the loop that reads the bot switches from the server: it copies the loop variable into an extra local before setting it. The copy adds noise and no behaviour. The cleanup should change no behaviour.

The loop goes through SwHide, SwFreeze, SwIgnore, SwChat, SwBack, SwLearn and SwLearnP. For each switch it sends the cvar named in its Tag over rcon, reads the value with Rcon.CvarValue, and sets IsChecked to true when the value is non-null, non-empty and not "0". Before doing that it copies sw into a local called box. That copy is probably a leftover from the habit of capturing foreach variables for closures. Nothing here captures the variable: the await is inline and the assignment happens in the same iteration. C# foreach variables are also scoped per iteration already, so assigning through sw directly gives the same result.

The on/off condition stays exactly as it is. Only the alias goes away. The same sweep renames ok2 to okBtn in the dialog builder and folds the FolderBrowserDialog into its using statement. It also replaces the literal "ZP Launcher" with AppPaths.AppName, which I should confirm still holds that exact string. A test should check that the switches still tick for "1" and stay unticked for "0", null or empty.